When MacHost runs a measurement against a served host (--remote), the IQ file's signal is not set up fresh for that run in the process that actually measures. A run at the default centre that follows a run tuned to 1 GHz on the same server may no longer find the tone where the file puts it. Each run, local or remote, should start its own run of the file where the measurement acquires, so results don't depend on earlier runs.

Today the run path calls Agilent.Physics.InputSignal.Start only when an RF is given, and always in the client process. With --remote the measurement runs inside the serve process, so a Start made in the client probably never reaches the signal that the served measurement acquires. Without an RF, nothing restarts the file at all, so a served process probably keeps whatever placement an earlier run left behind. That fits the case where a default-centre run after a 1 GHz run would miss the tone.

I want every run to start the file, passing NaN for "place it where the run first acquires" when no RF is given. Locally that is a direct InputSignal.Start after the MacFactory is created. For remote runs the start has to happen in the server. The serve process already exposes a TCP channel through MacMetaFactory, so I'll marshal an InputSignalStart object there under the name "InputSignal". The client gets it with Activator.GetObject on the remote address and calls Start. I'd rather do that than teach the remote factory about files. The served side's working directory can differ from the client's, so I'll send Path.GetFullPath of the IQ file. InputSignalStart has to be a MarshalByRefObject in the physics assembly, and that still needs checking. The test should run Obw against one served host twice, first with CenterFrequency=1e9 and then at the default centre. The second run should succeed and report MaxPower at the file's tone level.